In the subscription "entity changed" detail view, the entity lookup has no list to choose from, so a user cannot pick which entity the subscription watches. The lookup should offer every entity in the configuration, sorted by display name and shown with its small image, so that a watched entity can be chosen.

The controller's bindings enumeration yields only one binding today, which connects the Filter editor to FilterColumnInfos. The EntityInfo editor on IDBfSubscriptionEntityChangedDetailView gets no data source from this controller, so its lookup has nothing to list. What it needs is the set of entity infos from View.ViewInfo.Configuration. I would like each item keyed by MetaName, the value the subscription probably stores. Each item should be labelled with the root entity item's DisplayName and carry SmallImageSafe() as its image, and the list should be ordered by that display name so the user can scan it.

I will add an EntityTypes property that is built lazily and cached in a field, the same pattern as a binding source that gets created once. It will be an MvcBindingSource of AllalioImageComboBoxItem made with CreateWithValueAsLookup, and a second yield will hook it up through AddLookupDataSourceBinding. The file also needs System.Linq and the ImageComboLookupEditor namespace imported. I still need to check that RootEntityItemInfo() never returns null for any configured entity. A test should open the detail view and confirm that the lookup lists the configured entities in display-name order, and that choosing one stores its MetaName.